Several core platform services (image creation, platform information, the source of connection types, service description, and main-thread dispatching) are not available through the app's registry at startup. Code that resolves them by interface finds nothing. They should be registered during startup so they resolve on the Mac app.

Today the startup registration in App wires up only connection-type factories through ConnectionTypeRegistry.Register, such as the contact, session tool and VPN application providers. Other code, probably in shared libraries, resolves general services by interface from the same registry: IImageFactory, IPlatformInfo, IConnectionTypeSource, IDescribable and Dispatcher.IThreadDispatcher. Since nothing registers concrete implementations for these, lookups probably fail or return null at runtime. The fix is to register a Mac implementation for each one right after the existing factory registrations: NativeImageFactory, MacPlatformInfo, ConnectionTypeGateway, ServiceProvider and MainThreadDispatcher.

I am keeping the existing registry instead of adding a second container, so that every consumer goes through one lookup path. The implementation classes need to exist and have parameterless constructors. It is worth checking whether any consumer resolves these services before this startup method runs. A test should confirm that each interface resolves to an instance of the expected type after startup.